When the search results or a game's view opens in Big Box, the games are loaded on queued work after the screen switches, but the details part of the new view is not filled in along with them. It should be populated as soon as the games are ready, so users do not see an empty details area.

Today each Show method builds the view model, makes it the ActiveViewModel, and queues only `viewModel.Init(...)` through `Threading.Queue`. For search, Init receives `FilterType.Search` with the query and filters. The two game-view methods pass the game and its platform. Nothing after Init loads the view's details, so they stay empty once the games arrive. The games-list paths in the sibling view-model file have the same gap, and I am closing it there too. In that file, the filtered-list path loads details only when `Platform` is null.

I want LoadDetails to run inside the same queued lambda, straight after Init, so it sees the games Init has just loaded and stays off the UI switch. I am keeping it out of Init because Init probably has other callers and the need differs by case, as the Platform check shows. The search view model is not always a TextGamesViewModel, so that call goes through `as` with a null-conditional. The game views call LoadDetails directly. A test should check that after opening search or a game view and letting the queue drain, the details are loaded, and that a non-text search view does not throw.